The offset-table parsing in the decompression routines stores each block start in a local named `offsett`. It looks like a typo, and it doesn't say what the value is. That matters here because nearby comments already explain that each table entry plus its own slot position gives a block start. The loop is copied into three decompression paths: one little-endian and two big-endian. I want the variable in all three renamed to something that says what it holds, so the copies stay easy to read and compare. Behaviour must not change.

In each of the three places that check `haveoffset`, a do-loop walks the offset table four bytes at a time. It sets `offsetArea = offsIndex * 4`, builds a 32-bit value from the four bytes at that position, and adds `offsetArea` to it. The result goes into the `offsets` list only if `offsets` does not already contain it, and then `offsIndex` increments. The first copy assembles the bytes little-endian. The second and third assemble them big-endian, and a comment on the second notes that it is the same table as in decompressPS. The comment on the first copy already calls the computed value "a block start", but the variable holding it is `offsett`. That name reads like a misspelling of "offset" and blurs the difference between the raw table entry and the absolute position derived from it.

I will rename it to `blockStart`, which matches the wording of the existing comment. The name is declared and used only inside each of the three `if (haveoffset)` blocks. So renaming the declaration, the assignment, the `Contains` check and the `Add` call in each block covers every use, and nothing outside those blocks needs to change. I considered folding the three loops into one shared helper that takes the byte order as a parameter, since the code clearly invites that. I am leaving it for now because the goal is readability with zero behavioural risk. A pure rename can be checked by eye, while a refactor would move the loop-exit conditions, which still need a look because they sit outside the lines I am editing.

The arithmetic stays exactly as it is. Byte order differs per copy, the `(int)` casts and shifts are unchanged, and `+ offsetArea` still makes each entry relative to its own slot. The deduplication through `offsets.Contains` stays too. I need to keep the little-endian copy little-endian and the two big-endian copies big-endian, and not accidentally swap one while editing. I should also check that `blockStart` doesn't already exist as a name in any of these method scopes, where it would clash.

Tests should show the rename is behaviour-neutral. Decompressing the same inputs through each of the three paths before and after should produce byte-identical output. Ideally the fixtures include an offset table with a repeated block start, so the deduplication is exercised, and a case for each byte order.